The business-entity decorators carry redundant casts where a linked record's key is copied into the inner entity, such as casting a key to long? beside a null branch. This clutters very repetitive code. The casts should go, with identical runtime behaviour.

Both setters here, ParentProperty and WorkflowDefinition, copy the linked record's key into Inner. A null link stores null, and a non-null link stores the key as it is at that moment. The explicit (long?) cast on the non-null branch exists only so the conditional has a type. Once the compiler can infer that type from the assignment target, the nullable Inner.ParentPropertyID and Inner.WorkflowDefinitionID, the cast is noise. I only drop the cast and keep the null branch as null. The result is still null rather than 0, and the late-refresh caveat in the comment still applies.

This relies on target-typed conditionals, so the project's C# language version needs checking. The same cleanup applies across the sibling decorators, including bare default and 0 literals, and also to a redundant (object) cast in a client work item. A test should pin two things: a null link yields a null key, and a linked record copies its exact ID.